Waiting for cached filter results can stall every other caller. While GetCachedBitfield waits for evaluation to finish, Evaluate and EvaluationStop from other clients block for the whole wait. Also, a stop request made while no client is enlisted still counts toward the stop threshold and can wrongly end a later evaluation. Both should behave correctly.

Today GetCachedBitfield takes lock(this) and then spins on m_queryProgress.GetProgress() < 1 with Thread.Sleep(0) inside the lock. Evaluate and EvaluationStop lock the same object, so they cannot run until progress reaches 1. A client that wants to stop the evaluation cannot do so, and the waiter may wait for a long time. I will move the spin out before the lock and take the lock only for GetResultsBitField. Progress is read through m_queryProgress, so the read probably does not need the lock. After the wait, GetResultsBitField still runs under the lock. The Query-side copy of this method needs the same change.

In EvaluationStop, m_stopRequestsCount is incremented unconditionally. A stop made while m_enlistedClientsCount is 0 therefore stays in the count and lowers the real threshold once clients enlist. I will increment it only when at least one client is enlisted. The doStop condition stays as it is.

Tests should cover two things. First, EvaluationStop returns while another thread is waiting in GetCachedBitfield. Second, a stop issued with no enlisted clients does not count toward a later stop.